Effect conditions that look at "last" things fail before anything has happened in a conflict. At that point `LastChangeSet` is still null, so selectors like last actor, last target, last owner and their owner/side variants throw instead of evaluating. They should simply find no token, so that the condition fails or inverts cleanly. That way, effects checked at conflict start don't crash.

In this file, the token-resolving switch dereferences `data.LastChangeSet` directly for LastActorOwner, LastTargetOwner, LastActor, LastTarget and LastOwner. When nothing has happened yet, `LastChangeSet` is null, so these paths throw. The comment here already notes that LastActor and LastTarget return any token, not just a Leader. The same unguarded pattern appears in the leader-exhaustion condition, the is-card condition, the hand-count side selectors and the heal condition, so all of them need the same treatment. I could add an early null check at the top of each switch. But using `?.` on each access keeps the existing fall-through to `return null` (or `break`) and reads the same as the non-null case. Inside the owner branches, the second access to `LastChangeSet` is already behind the null check, so a plain dereference there is fine.

Tests should set `LastChangeSet` to null and check every last-selector against both the leader-exhaustion condition and the unit-or-buff-exists condition. Both should return false, even with a unit on the board. Inverted hand-count checks should come back true.